Saving an amendment of an MM document has three problems. The ID block reserved before insertion does not account for schedule lines on detail rows, even though those schedules draw IDs from the same block, so a document with schedules can run past its reservation. If the save fails partway, the table constraints that were dropped for the amendment are never put back. Only one of the two database sessions is rolled back. A failed amendment should leave the schema intact and undo the work of both sessions.

The amendment save begins by counting how many IDs it needs. It then asks GetNumber for that many under "MMHEAD" and hands them out during insertion. The count covers the head-level addons and, for each detail row, its processes, charges and addons. The existing comment already admits that schedules are left out of the total, even though the loop around line 240 assigns them IDs from this block. So every schedule line takes an ID that was never reserved. With enough schedules, the later inserts run off the end of the block and may collide with numbers handed to another document. The fix is to add each detail row's MMScheduleArray count inside the per-detail loop, next to the other child collections, and to reword the comment so it matches.

Later in the method, a set of foreign-key and unique constraints is recreated after the AFTER_SAVE_AMENDMENT event trigger has run. Each statement sits in its own try block whose failures are swallowed. That code only runs on the success path. Any exception thrown between dropping the constraints and that point jumps to the catch block, which never touches the schema. TMMHEAD, TINDENTDETAIL, TPACKDETAIL, TPOSTINGPOSITION and MITEMPARTYDETAIL are then left unconstrained for every later user. I will move the five statements, unchanged, into one private static helper that runs each in its own swallowed try. I will call it from both the success path and the catch block. I prefer this to copying the five try blocks into the catch, because then the two paths cannot drift apart. I prefer it to a finally block because the success path needs the restore to happen before the return, and finally also runs for cases I have not reasoned about. The first statement still carries two ALTERs, and the TINDENTDETAIL key appears twice. I am keeping the text byte-for-byte so this change does not alter which constraints are attempted.

In the catch block I will guard the restore on ApplicationConnection being non-null, since the failure might come before the connection is set up. If the exception happens before the constraints are dropped, the ADD statements fail because the constraints already exist. Those failures are swallowed, so calling the helper early does no harm.

The rollback side has a similar gap. The catch block rolls back GenericLazyLoadingFrameDAL but not GenericLazyLoadingFrameDAL1, so the second session's pending work is left without a rollback. I will add a null-guarded rollback for it in the same way. The comment should be rewritten to say that both sessions are rolled back and that the first session's earlier commit around line 317 still leaves the archived copy in place. Rollback cannot reach that commit, and it still needs a separate look.

The order in the catch block matters. Both rollbacks run first, and the constraints are restored after them. Re-adding a foreign key while uncommitted rows that violate it are still pending would probably fail, or block on the session's locks. The finally block that nulls the DAL references stays as it is.

Tests should pin down four things. Saving an amendment with several detail rows that each have schedules must reserve exactly as many IDs as are inserted. A forced failure after the constraints are dropped must leave all five constraints present afterwards. A failure must call rollback on both sessions. A successful save must still restore the constraints and return the head ID.